When a player's id changes, for example after an anonymous account is linked, the stored draw status rows must move to the new id. Both the row's player id and every quoted occurrence inside its data text must change. Today that update depends on the JSON mapper to build the quoted id text, and I want it to work without it, so draw progress is not lost.

The update on drawStatus sets playerId from :oldPlayerId to :newPlayerId. It also runs REPLACE on the data column, swapping the old id wrapped in double quotes for the new one. The two quoted strings come from JsonMapper.ToJson applied to a bare string id. That puts a serializer call on a top-level primitive into what is really plain text building. I'd rather not rely on the mapper for this, since its output for a lone string is probably not guaranteed. Any failure here just lands in the catch, and the data is quietly left pointing at the old id.

I will build the needles by hand: a double quote, the id, then another double quote. This matches how the id appears as a JSON string value inside data. The REPLACE and the WHERE clause stay as they are. One edge case is an id containing quotes or backslashes: manual quoting would not escape it. Player ids are probably plain tokens, but that needs a look. A test should seed a drawStatus row whose data holds the old id in quotes, plus an unrelated id. It should then check that playerId and the quoted occurrences change and nothing else does.